The schematic object attribute enumeration, TObjectAttribute, now uses one naming scheme for its members. The explorer code that reads an object's attribute as a string still refers to many of them by the old cSCHOBJECTATTRIBUTE_ names, so it no longer matches the enumeration and fails to build. That code should use the current member names for file name, owner name, harness type, parameter value, target file name, comment, vault, item, revision, symbol item and assigned key component. Each attribute must return exactly the same string as it does today, because the explorer shows these values to users.

The getter is one large switch on Rt_Schematic.TObjectAttribute. Each case checks the container's runtime type and returns a string built from the matching GetState_ call. Several cases still use the cSCHOBJECTATTRIBUTE_ prefix, while the enumeration is being moved to eObjectAttribute_ names. The setter files, which used the eObjAtt_ and bare forms, and the other getter, which used the oa form, are moving to the same names in this same pass. So the problem is purely one of naming. None of the per-type logic is wrong, and I want each branch body to stay exactly as it is.

The case labels are the obvious place, but OWNERNAME also appears as an argument. When the object is a designator, pin, pin text, sheet file name, sheet name or entry, GetStringAttribute calls itself with the owner-name attribute on the object's graphical container. Those recursive calls have to use eObjectAttribute_OwnerName as well. They must refer to the same member as the OwnerName case label. If they pointed at a different member, the recursion would land in some other branch or fall through to null, and nothing would warn me.

Most mappings are one to one: FileName, OwnerName, HarnessType, ParameterValue, TargetFileName, Comment and AssignedKeyComponent. Four are less direct. ITEMVAULT becomes eObjectAttribute_Vault, ITEMREVISIONID becomes eObjectAttribute_Revision, and SYMBOL_ITEM_ID becomes eObjectAttribute_SymbolItem. ITEMID becomes eObjectAttribute_ObjectId. The other getter file uses that same name for the object id lookup through cStringForObjectId, and this switch also has an object id case near the top that indexes cStringForObjectId. I still need to check what that earlier case label is called. If it also resolves to eObjectAttribute_ObjectId, or both names resolve to the same value, the compiler rejects the duplicate label. If one member has quietly taken on both meanings, the item id branch with its vault lookup would be wrong. I will match each name against the enumeration's definition before settling on it. The comment under TARGETFILENAME is a useful reminder: attribute names and getters are not paired one to one, so a name that looks right is not enough.

I am not changing the cases that keep the old prefix, such as ERC_MESSAGETEXT. They probably still exist under that name or belong to a later batch, and the compiler will tell me if either is wrong. I could add an alias layer so both spellings resolve, but that would leave two vocabularies for every future reader. Renaming at the call sites, as the other files do, keeps one.

Other files also have to change: the setter switches and the other getter all move to the new names. That includes an apparent swap between Pin_Length and Pin_PinLength in the setter, which needs its own check against the enumeration. Any other switch or lookup keyed on TObjectAttribute elsewhere in the project also needs a look, because a stale name there fails to build the same way.

A test should call GetStringAttribute for each renamed attribute on a representative object and compare the result with the current value. FileName should still return only the bare file name. The attribute whose case holds the recursive calls, read on a pin, should still return the owning component's designator text, which covers the recursion. The vault, item, revision and symbol item attributes should return String.Empty when no vault manager is registered, not null. Object id and item id must stay separate behaviours that give different results, and there should be a null case that falls through to null.